The save-party-group action names its base class as the relative `Controller.Action`. Inside this project's namespaces that name can bind to the wrong `Controller` namespace or become ambiguous, which risks build failures. The action should always derive from the ezWeb framework's `Action`, however the surrounding namespaces change.

`SavePartyGroupInfoAction` sits in `SolraDex.Dyxxgl.Web.PartyGroup` and inherits from `Controller.Action`. C# resolves `Controller` by walking outward through the enclosing namespaces before it looks at the using directives. The project also has a `SolraDex.Dyxxgl.Web.Controller` namespace, so `Controller` probably binds there and not to `SolraDex.ezWeb.Controller`. That makes the base type depend on unrelated namespaces and leaves it fragile.

I will write the base class as the fully qualified `SolraDex.ezWeb.Controller.Action`. I prefer this to a `using Action = ...` alias, because other actions are dropping those aliases, probably to avoid clashing with `System.Action`. Full qualification keeps every action consistent.

The `SolraDex.ezWeb.Deploy` using looks unused here, so I will drop it. I still need to confirm that nothing in the file needs it.

The `Execute` override signature stays the same. The checks are that the project compiles and that the action's base type resolves to the ezWeb `Action`.